The active-domain validation in system setup crashes when the domain value is null but an SVM name is already set. It tries to compare the empty domain against the SVM name. A missing domain should pass this check quietly and never throw, so setup can continue.

The validator reads the domain by casting property.GetValue() to a string. When model.ClusterNodes.VserverName is non-empty, it calls domain.StartsWith with the SVM name plus a trailing dot. If the domain was never filled in, that cast gives null and StartsWith throws a NullReferenceException, instead of the validator returning a result. The existing comment already admits this. The fix is to add a domain null check to the condition, before StartsWith runs. Then a null domain skips the comparison and no error message is set, so this validator treats a missing domain as valid. Whether a required-value rule elsewhere rejects an empty domain still needs a look.

I could use string.IsNullOrEmpty on the domain or the null-conditional operator. An explicit null test is closest to what goes wrong, and an empty string already cannot match the "name." prefix, so it behaves the same either way. I will also rewrite the comment to state the new behaviour. Tests should cover four cases: a null domain with an SVM name set produces no exception and no error; a domain starting with the SVM name and a dot still reports the error; an unrelated domain passes; and an empty SVM name skips the check.